Pressing "Sync now", or letting the background sync run, exchanges data with the other registers on the Wi-Fi and syncs the store setup through the cloud. It never runs the store's own cloud sync, so products added on one cloud-linked register do not reach another register of the same store. One sync should cover all of it, and the cloud part should apply only to registers linked to the cloud.

Today StationSyncService.SyncNowAsync does three things. It syncs with the LAN peers, then calls PublishIfMainAsync and PullIfJoinedAsync on the setup cloud service, then sets IsOnline, LastSyncUtc and StatusMessage. StoreCloudSyncService.SyncOnceAsync exists, but nothing in this pass calls it. That is probably why the cloud test has to call it by hand on each register. I will inject IStoreCloudSyncService through the constructor and await SyncOnceAsync after the setup-cloud calls. It goes before the status fields are set, so LastSyncUtc reflects the full pass. I am relying on the store cloud service to skip registers that have no store id or sign-in token. I still need to confirm that it returns quietly in that case and does not throw, because any exception would abort the whole sync. The class summary should say this pass exists.

The DI registration needs a look so the interface resolves to the same instance. The cloud test should then drive the pass through ISyncService.SyncNowAsync on both registers instead of calling the concrete service. That pins down that a product added on one register arrives on the other with the same name, price and quantity.